Under Mono, the forms that sort their combo-box binding sources by "glosa" fail to build, because Mono's BindingSource rejects a Sort while it is still initializing. This blocks running these forms, and the new form tests, on Mono. The forms should open normally and still show asociaciones, clubs and rodeo types sorted by glosa, on Mono as well as on .NET.

Right now the designer code sets Sort = "glosa" on listaClubesAsociacionBindingSource and asociacionBindingSource. It does this in the property block, next to AllowNew, DataMember and DataSource. That block runs between the ISupportInitialize BeginInit and EndInit calls. Mono's BindingSource refuses a Sort while it is initializing, so InitializeComponent breaks before the form can be used. The rodeo edit form has the same pattern, and there prm_tipo_rodeoBindingSource also sorts. The new xunit test that opens frmEdicionRodeo and registers a rodeo needs these forms to construct, so both files have to change together.

I could sort in the form's Load handler, or order the rows in the dataset query. Either would move the behaviour away from where it is declared. I'll keep the sort in InitializeComponent and set it just after the EndInit calls for those binding sources. I'll leave a comment saying why, so nobody moves it back into the property block. The sort key stays "glosa", so the displayed order should not change. The remaining risk is that the designer regenerates the file and drops the lines, which the comment warns about. A test should open the form under Mono and drive the combos by their text, for example "Asociación Prueba" and "Libre", and it should succeed.